The setup tab form still makes its event-log calls with the old category and destination names (an "error event" type sent to an error-list file, a "user input" type sent to an event-list file). Other parts of the application log with a smaller set of names: error, info and debug levels, written to one log file and optionally the console. The setup tab should log the same way, so the project builds against one set of logger names and the setup tab's entries land in the same log as everything else.

Each catch block in frmTabSetup checks that EvLogger is not Nothing, then calls LogEvent with clsQUAVOVEXEventLogger.LogType.ErrorEvent and the targets ErrorListFile Or Console, passing the exception message and stack trace. The exit button handler logs "frmSetup Exit Button" as LogType.UserInput to EventListFile Or Console. These names belong to a split between an error list and an event list that the rest of the code has dropped. The main form logs with LogType.INFO and ERR to LogTargets.FILE and sets FilterLevel to LogType.None. Module1 and the data logger use ERR, DEBUG and FILE as well. Probably the logger class no longer defines ErrorEvent, UserInput, ErrorListFile or EventListFile, so this form either fails to compile or is the last caller of names that are about to go. I need to check the logger's enums to be sure.

The fix is a direct mapping. Every exception handler here is an error, so ErrorEvent becomes ERR. The exit button press is an ordinary record of what the operator did, so UserInput becomes INFO, not DEBUG. That keeps it at the same weight as "frmMain Created". Both ErrorListFile and EventListFile become FILE, because the logger now writes to a single file (frmMain builds it on D:\Active\EventLog.log). I considered adding an alias or a separate user-input level to the logger so this form could keep its wording. That would put back the split the other files are removing, and only this form would use it, so I am mapping to the shared names.

I am keeping the Console target on every call and keeping the Or between the two targets. That only works if LogTargets is still a flags-style enum and still has a Console member. The other files never use Console, so I need to open the logger and confirm it still exists. If it is gone, the calls would fail to build again and should use FILE alone. The message text stays the same: e.Message & e.StackTrace in the first two handlers, ex.Message & ex.StackTrace in the others, and the literal exit text. The MsgBox calls around them in the recipe-save and keyboard handlers stay as they are.

On behaviour, the null check on EvLogger is unchanged, so this form still logs nothing if it runs before the main form has created the logger. frmMain sets FilterLevel to LogType.None right after creating the logger. How the filter compares levels needs a look: if None means "filter nothing", these entries get written; if it suppresses everything, this form will be as quiet as the rest. Either way, that behaviour comes from the logger and the main form, not from this form.

There may be other forms or modules still using ErrorEvent, UserInput, ErrorListFile, EventListFile, ErrorA310Log or the DEBUG_MESSAGE / ERROR_MESSAGE / EVENT_LOG names. I should search the whole project for them, because one leftover keeps the build broken.

A test should check that the project compiles with the logger's current enums. It should also force an exception in the recipe-save path and check that an ERR entry with the message and stack trace appears in the event log file. Finally, it should confirm that a confirmed exit writes an INFO entry with "frmSetup Exit Button" before the utility is launched.